Two names in the editor control are hard to read and search for. The public handler for title changes is spelled "Tilte" instead of "Title", so anyone looking for the title-change handler, or wiring to it, trips over the typo. Inside the XML doc-comment tag completion, the member list goes by a numbered name that says nothing about its contents. Please fix the handler's spelling to EditControl_TitleChange and give the tag-list variable a name that says what it holds. Behaviour must not change: the same doc-comment tags, descriptions and insert text should still appear.

Today, when the "XMLCommentTagListTrigger" case fires, the code takes the editor's IntelliPrompt MemberList into a local called memberList2. It sets the list's ImageList to SyntaxEditor.ReflectionImageList, clears it, and adds twenty doc-comment tags, from "c" and "code" through "summary" and "value", all sharing imageIndex 43. Some items carry pre- and post-caret text, such as exception cref=" and the closing quote. If the count is above zero, the list is shown. Separately, the class exposes a public, empty method named EditControl_TilteChange with the usual (object sender, EditControlEventArgs e) signature, next to the code that raises TitleChange.

Neither name causes a runtime fault. Together they make the code harder to maintain. The "2" suffix is probably there because C# gives all the case blocks of a switch one shared scope, so another case likely already declares a memberList local, and the second one had to differ. Given that constraint, a numbered suffix is the laziest choice. commentTagList keeps the name distinct from any sibling local and also says what the list contains. I do not want to wrap this case in its own braces just to reuse the name memberList. That would still work, but it changes the block structure of a long switch for no real gain, and having two locals with the same name in neighbouring cases is confusing in its own way.

The rename is mechanical: the declaration, the ImageList assignment, Clear, every Add call, the Count check and Show. I leave imageIndex, the item texts and the markup escaping (&lt; and &gt;) exactly as they are. The object is still the editor's shared MemberList instance, so nothing about its lifetime or state changes. I also need to be sure no later case in the same switch relies on memberList2. A leftover reference would stop the build, so the compiler will catch it.

The handler rename carries more risk because the method is public. Anything that subscribes to it by name, whether a += in this file, designer-generated wiring, or another form in the project, would break or quietly stop subscribing. I'll search the whole solution for "TilteChange" before and after the rename. Nothing outside this file is expected to change, so any hit elsewhere has to be fixed in the same step. Reflection or string-based binding would not show up as a compile error, so I'll search for the plain string as well, not just rely on the build. Keeping the old misspelled method as a forwarding alias is possible, but it would keep the typo alive, and for an empty handler that isn't worth it.

There are no edge cases in logic here, since conditions, ordering and data are untouched. The only thing to get right is the completeness of each rename. A half-renamed local fails to compile, and a half-renamed handler could leave an event unwired without any error.

For verification, a test or manual check should trigger the XML comment tag list and confirm that it still shows the same twenty entries, with the same descriptions, icon index and insertion text. For example, choosing "param" should still produce param name=" with the caret before the closing "/>. On the handler side, it is enough to confirm that the project builds, that no reference to the old spelling remains, and that raising TitleChange still behaves as before.